In the consumptions-summing code, the variable holding the system style ids of a group's connected routes is just called `Ids`. The capitalized, vague name is hard to read next to the singular `systemStyleId`. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over objects and their connected routes, the code looks up each route id in `objectCollection` and casts the object to `Renga.IRouteParams`. It then projects `SystemStyleId` into a local named `Ids`. That name starts with a capital letter like a type or property, and it does not say which ids these are. The next lines then pull out a singular `systemStyleId`, so the reader has to work backwards to see the two are related. I'll rename it to `systemStyleIds` so the plural and singular clearly pair. I'll keep the lazy LINQ query as it is rather than materialising it. Adding a `ToList` would be a separate behavioural decision, even though the query runs twice, once for `Distinct().Count()` and once for `First()`.

This is purely a rename. The single-style branch and the mixed-style fallback keep the same logic, so no test changes are needed beyond confirming it still builds. I'm doing similar naming cleanup in the duct fitting, accessory and GUID modules.